MainForm does not build. Several drawing-toolbar commands, and code in other MainForm partials, call a routine that refits the live-camera canvas before sending a command, but no part of the class defines it under the name those calls use. Whatever work remains on the form is blocked until it compiles again. The wanted result is that the project builds and the booth behaviour stays as it is. In booth mode, undo, redo, edit, clear and the other canvas commands should still reach the active canvas, and the canvas should be refitted before each one runs.

Each canvas command handler in this file follows the same pattern. It switches the working mode if needed. Then, if frame.AppMode cast to int equals AppModeType.DesignTime and frame.StartMode is StartMode.Booth, it calls MainForm_ActivatedVideo. Only after that does it reset the mouse state with KoSetMouseState(0) and issue the actual operation: KoEntityOperate(WM_CLOSE, 0) for undo, KoEntityOperate(17, 0) for redo, KoSetFunctionMode(1) for edit, and so on. The comment above the first one says that call is there so the commands that follow reach the active canvas.

The build breaks because MainForm_ActivatedVideo is defined in no partial of MainForm. The same name is also used in other partials, both as a direct call in Preview/Booth mode and as the entry point of a background Thread started on window moves. The routine the rest of the class relies on for refitting the overlay is MainForm_Activated. The AppModeType enum ties DesignTime to AppMode.Video and describes that mode as the one whose overlay MainForm_Activated refits, so the intent of these calls matches that routine.

I could add a MainForm_ActivatedVideo that just forwards to MainForm_Activated. That would keep two names for one job, and every caller in every partial would still go through an extra hop. Pointing all callers at MainForm_Activated directly is simpler and leaves one name to search for. The other partials have to change the same way, because a single stale call anywhere still fails the compile. There is one catch. The Thread constructor takes the method group, so MainForm_Activated has to be usable as a ThreadStart or ParameterizedThreadStart. If it exists only as an Activated event handler taking (object, EventArgs), that call site won't compile. I need to check that a parameterless form exists. I also need to check that it is safe to run off the UI thread, since the thread version is already run that way.

The gating conditions themselves stay the same. Outside Booth start mode, and outside the DesignTime/Video app mode in this file, nothing extra runs. Mouse state and function mode are still reset in the same order after the refit. I'm not touching the int casts either. They compare the same underlying value as before.

A test should confirm that the form compiles and that no reference to the old name remains. In booth mode with the live camera, undo, redo and edit should each trigger the refit exactly once, before the command reaches the canvas. In any other start mode they should not trigger it. Moving the window in booth video mode should still start the refit thread without errors.